A few spots in the tester's form code carry needless noise. GetTTSEngine stores the new engine in a throwaway local before returning it. The status bar's volume label is built with string.Format even though it has no placeholders. The width casts carry redundant parentheses. This is a tidy-up only: the code should read more plainly, and nothing should change in how the engine is created or how the volume panel is drawn and laid out.

GetTTSEngine creates a TTS_Engine.TTS_Engine, assigns it to a local named tts, and returns it. The local is never used for anything else, so returning the new instance directly gives the same result. In the status bar draw handler, the label text comes from string.Format("Volume:"). With no format arguments that yields the literal itself, so a plain string literal is equivalent and avoids a needless call. The expression (int)(width.Width) appears twice, once for panelWidth and once for nudVolume's location. The extra parentheses around a simple member access change nothing about precedence, since the cast binds to width.Width either way, so dropping them is purely cosmetic.

I'm keeping the behaviour-sensitive logic exactly as it is. The width check only assigns Panel.Width when it differs, which the comment says is needed because under Mono each assignment repaints from inside this draw. The position offset by statusBar.Left/Top stays, and so does the nudVolume.Value assignment. I won't fold the width comparison into an unconditional assignment or reorder anything. No other code needs to change. A test wouldn't add much beyond confirming that the panel width still equals the measured label width plus nudVolume.Width plus 5, and that the spin box stays positioned next to the label.